Activating PhoneCallHistoryEntryAddress through its two-argument factory constructor (a raw address string plus an address kind) does not work today. The nested callback that activation dispatches to has only its singleton instance and no Invoke override, so the constructor never reaches the Windows Runtime factory. The wanted outcome is that this constructor creates the native object and surfaces any failing HRESULT as an exception. It matters because callers cannot currently build an address from a string and kind, and related Wallet, Email and Contacts types need the same fix.

Right now the sealed Create_2 class derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and only exposes a static Instance. It never overrides Invoke, so the path that should call the factory and return the new object's pointer is empty. The enclosing class already has a lazily cached object reference, _objRef_Windows_ApplicationModel_Calls_IPhoneCallHistoryEntryAddressFactory, built from the IPhoneCallHistoryEntryAddressFactory IID. What is missing is the callback body that uses it.

I'll override Invoke(WindowsRuntimeActivationArgsReference, out void* retval) and follow the pattern used for the same kind of callback on WalletBarcode, WalletItem, EmailQueryOptions and ContactQueryOptions. The steps are: read the Create_2Args struct by ref with GetValueRefUnsafe, take the factory's this pointer from a using-scoped AsValue(), and marshal rawAddress to an HSTRING. Then I call vtable slot 6, passing the kind cast to int and an out pointer, and throw through RestrictedErrorInfo.ThrowExceptionForHR. The HSTRING is freed in a finally so it is released on failure too.

Argument order matters here. Unlike the Wallet factories, which take the enum first, this one takes the string first and the kind second. The slot is 6, not 7 as for the query-options factories. That matches this being the first factory method, which is probably right but should be checked against the interface definition. I set retval to null up front and assign it only after the HRESULT check, so a failure never leaks a half-set pointer. A test should construct an address with a non-empty string and a specific kind and read both values back. It should also confirm that an error HRESULT from the factory surfaces as an exception.